The scene we build in code for the app's screens is too thin for the start-app, search/collection/course and quiz scenarios. Several screens exist only as bare views. The topics screen and the search screen have no topic item to copy. The course filter combo on search has no entries. The course screen has no diagram or vocabulary panels. The e-book viewer lacks its audio source and the links its inspector normally provides. Opening these screens from the side menu or from a book detail should behave as it does in the real scene, so these flows can be tested end to end.

Right now the root builder creates a `UIRoot` and calls `AddView` once for each screen type. For SelectTopics, BookSearch, BookCourse and EbookViewer that is the whole setup; none of their inner structure is filled in. The scripts on those screens probably expect what the authored scene gives them. `SelectTopicScript` clones a topic item from `tfContent` or `prefabTopicItem`. `SearchScript` reads a course combo with three entries, All, Pogo and Bullfrog. `CourseScript` looks under `objMyDiagram` and `objMyVoca` for its child scripts. `EbookViewerScript` relies on its slider, speed toggle, zoom popup and pinch images being linked back to it. Without these, the new tests for topic chips, search highlighting, course marks and the quiz flow probably hit null references or show empty lists.

I'll keep all of this next to the matching `AddView` call, with a short note for each describing what the real scene contains. Putting it inside the screen scripts would mix test scaffolding into product code, and the scripts are meant to find this structure ready-made. For the topics screen I'll reach the first `TopicItem` under `tfContent` and the first child of `prefabTopicItem`. The note says one item is enough, because `SelectTopicScript` creates any extra items it needs. Whether simply reaching for these children is what makes the builder create them needs a check against the view helpers. The search screen gets the same single-item prefab through its `Common.FrameTopics`. The combo's `items` list is filled from the first three children of `itemContainer`, in order. Order matters, since the Pogo ticket filtering probably depends on the index.

For the course screen I'll add a `DiagramScript` child under `objMyDiagram` and a `VocabularyScript` child under `objMyVoca`, both using `NewChild`. The viewer gets several pieces:
- an `AudioSource` on the viewer object;
- the word-save sound box prefab, switched off so it doesn't show up in screen dumps;
- a page slider listener that calls `OnPageSliderValueChanged`;
- the `ToggleAudioSpeed` and `PopupPageZoom` components pointed back at the viewer;
- the zoom popup's first and second page objects, found as `pcPageObjs_0` and `pcPageObjs_1`;
- every `PinchAndDragImage`, including inactive ones, linked to the viewer.

I'll keep assigning the result to `eBookViewerScript` as before, so other code that reads that field is unaffected.

There are a few edge cases. The `GetComponentInChildren` lookups pass `true` because these frames start inactive. `Find` and `GetChild` on objects that aren't there would throw at startup, which at least fails loudly rather than quietly. The slider listener ignores the slider's value and lets the script read the slider itself. The order of the other `AddView` calls doesn't change.

For tests, I want the search screen to show the "All Topics" chip with the full count. The course filter should behave by ticket. The viewer should open without exceptions and turn pages through the slider. The quiz should be reachable from book detail once the downloaded book is on the device. The start-app flow should still reach SelectTopics after login.